Saving a rota inserts each day's row on its own, so if any insert fails partway through, the rotadetails table is left holding only part of the month while the rest is missing. Two other methods also hide their failures: their catch blocks ignore the exception and return as if nothing happened. The rota save should be all-or-nothing, with status reported only after the whole batch is stored, and those failures should reach the caller rather than vanish.

Right now, once the count check returns zero, the save loops over Ques and, for each RotaModel, builds an insert command, opens objcon, runs ExecuteNonQuery, closes the connection again and sets Result.Status to "1" inside the loop. Every row commits on its own. If row five fails, rows one to four stay in rotadetails. Because the status is set inside the loop, it only shows that at least one row went in. I want to open the connection once, begin a MySqlTransaction, attach it to every cmd1, commit after the loop, and only then close the connection and set the status. If an insert throws before the commit, the using block disposes the transaction. That should roll back the uncommitted rows, but I want to confirm this for the MySQL connector in use. Wrapping the whole loop in a transaction is simpler than tracking which rows got in and deleting them by hand, and it also stops the connection being opened and closed once per row.

The catch blocks at the two other spots swallow the exception and return q, and they should rethrow with a bare throw so the stack trace is kept. I still need to check what catches that rethrow higher up. If the save's own catch does not close objcon on failure, the connection could stay open, so that is worth checking too. A test should force a failing insert midway through a batch and assert that no rows for that rota remain. A second test should check that Status is "1" only after a full, successful save.